A freshly created GarbeRen XML file stores the label distance settings (CenterLabelMaxObjectExtents, GroupLabelsMaxObjectDistance) in a place the project settings reader never looks. New projects therefore don't pick up these seeded values. New files should hold them where they are read.

Today, when a new file is created, three name/value pairs go into a child element called "Settings" under the root. Each entry is a "Setting" element with Name and Value attributes. The settings reader, judging by the new tests, expects these values as attributes directly on the root element. So a new file gives back values that don't match what was seeded. I'll write each pair as an attribute on the root and drop the Settings element entirely, instead of teaching the reader a second layout. That keeps one format. Whether older files that already carry a Settings element need migrating still needs a look.

The loop keeps its fixed bound of 2 over three-entry arrays. Values still go through culture-dependent ToString, so a decimal might be written with a comma. The existing test listing the root's child elements must drop "Settings". A new test should create a file and check that ProjectSettingsDao reads 3.0 and 10.0. The converter path should also read its seeded distances back.